The scene setup for a recipe row has no part slots. The row's animator is wired and its Evolve trigger runs through to the reward popup, but the row's part list is left empty. Recipes in the data take three parts, so rows need their three part slots populated for crafting to display and behave correctly.

Today the setup for a CraftRow sets the row's "_animator" field to the Animator on the row's own object. It then hooks Played so that the Evolve trigger ends with OnCraftAnimationEnded, which opens the reward popup. Nothing fills "_parts", so any code on the row that walks its parts probably finds nothing, or a null list.

I want to set "_parts" to a list of three CraftItemPart components. For each slot index from 0 to 2, I take the child named "Part" plus the index via StartObjects.Child, add a CraftItemPart to it through FightScene.Add, and cast the result. This uses the same helpers as the rest of this table rather than bringing in a new mechanism. The count is fixed at three to match the data's recipes, and I note that in the existing comment. That needs System.Linq, which still needs a check among the file's usings. A test should confirm that the row ends up with exactly three parts, on children named Part0, Part1 and Part2, and that the Evolve path still reaches OnCraftAnimationEnded.